Several level-handling bugs need fixing together. When the story-mode save fails partway, the save file can be left open. An event's "layer" value such as 0.25 is misread on machines whose culture uses a comma for decimals and a dot for thousands. Tiles looked up just above or below the map come back solid when that space should be open. Opening a door also stops every looping tile animation on screen, such as water. Saves should not leave the file open, layers should read the same in every culture, the space above and below the map should be passable, and only doors should stop animating.

The save block in the stage change declares `tw` without a value, creates a `StreamWriter` on "SaveFile.sav" and writes inside a try. The catch swallows everything. If a write throws, nothing closes the writer, so the handle stays open until finalisation, and a later save or load of the same file can probably fail. I will start `tw` at null and close it in a finally with a null check. If the constructor itself throws, there is nothing to close. I need to check whether the try already ends with its own `Close()`. If it does, a second close on a `StreamWriter` is harmless, so the finally is safe either way. Errors stay swallowed, so a failed save still never interrupts the stage change.

For the event `layer` property, the first `double.TryParse` uses the current culture. In a culture like de-DE, the dot is probably taken as a thousands separator, so "0.25" likely parses to 25 rather than failing. The fallback that swaps the dot for a comma only runs when the result is 0, so it never runs in that case. I will parse first with `NumberStyles.Float` and `InvariantCulture`. Float leaves out thousands grouping, so "0.25" reads as 0.25 everywhere. I keep the culture-specific retry with the dot-to-comma swap for values written with a comma. A true layer of 0 still comes out as 0 after both attempts.

In `getTile`, the branch for a row above or below the map sets the position and hitbox on `passableBlockTile` but then returns `solidBlockTile`. The work is done on one object and the other is returned, which is plainly a slip. Returning `passableBlockTile` makes the vertical edges open, while columns outside the map stay solid. The comment in `cascadeFreezing` says the flood stops because out-of-range neighbours are `solidBlockTile`. That reasoning now has to cover `passableBlockTile` as well, which is also not water, so the flood still stops at the edge. I need to update the comment, and I should check other callers of `getTile` for code that relies on off-map rows being solid.

In the door-opening loop, `HoldLastFrame = true` and `Looped = false` are applied to every tile in view, not just doors. Moving these into the `openedDoor` branch looks tempting, but that branch seems tied to detecting an opening rather than to each door tile. Instead I will gate the two settings on `CurrentAnimation.Name` containing "Opening". That covers every opening door in view and leaves water and other loops alone. The gate matters more now because a plain non-looping animation is being changed to stop at frame 0 after its last frame. Any water forced non-looping would freeze.

Tests should pin down each of these behaviours. `getTile(-1, 3)` should be impassable. `getTile(5, -1)` and `getTile(5, Height)` should be passable, with hitbox locations at (80, row*16). A stage whose event has layer "0.25", loaded under de-DE, should give exactly 0.25. The original culture must be restored in a finally so other tests are not affected.

For the door change, a test could open a door with a water tile in view and check that the water still loops. For the save, the useful check is that a failed write leaves "SaveFile.sav" deletable or reopenable afterward.